Two bugs in the path helpers. On Windows, the AssetDatabase special folder path keeps its backslashes instead of being normalized to forward slashes. Separately, the multi-path GetCommon can return "x/z" for "a/b", "x/y", "x/z" when nothing is common to all three. Both should give correct results: a slash-normalized path, and an empty string in the second case.

PlatformDelimiter is a hard-coded "/", the same as UnityDelimiter. Any conversion from platform paths to Unity paths that relies on it probably does nothing, so a native path such as Environment.CurrentDirectory keeps its backslashes on Windows. I'll make it Path.DirectorySeparatorChar.ToString(). Because that value is not a compile-time constant, it has to become static readonly instead of const. I still need to check for uses that require a constant, such as attribute arguments or switch cases. The AssetDatabase test should then expect CurrentDirectory with the separators replaced by '/'.

The array overload of GetCommon treats an empty running result as "not yet seeded". So after a pair with no shared segment, the next path starts the result again. The fix is to seed once from the first path and then fold GetCommon over every path. An empty result then stays empty, and an empty input still returns zero segments. One behavior change: an empty first path now empties the result rather than being skipped. FirstOrDefault needs System.Linq to be available in this file. The test for "a/b", "x/y", "x/z" should now expect string.Empty.